The client still uses the old product's name in code. The shared library namespace is `miniDBACommon`, and the App members are `IsConnectedToMiniDbaService` and `MiniDbaServerProxy`. The shared code and the app-level service members have been renamed to PriteZa, so these view models must follow. Until every consumer matches, the project will not build and the old name stays in the codebase.

This view model loads SQL login role memberships. It imports the `miniDBACommon` namespaces and qualifies `RoleMembershipList` with `miniDBACommon.AsyncObservableCollection`. When `App.IsConnectedToMiniDbaService` is true, it fetches permissions through `App.MiniDbaServerProxy.Service.RequestSqlLoginPerms`. Otherwise it takes the local path. The shared library and App members are being renamed, so every using directive, fully qualified type and App member reference has to move to the `priteZaCommon` / `IsConnectedToPriteZaService` / `PriteZaServerProxy` names. I could add alias usings or keep old-named forwarding properties on App, but that keeps the old name alive. A straight rename is cleaner and matches the other view models that are changing alongside it.

Nothing about behaviour changes. The same branch chooses between service and local, and the same `RequestSqlLoginPerms(_sqlServerVMDt.Name)` call runs. The risk is a missed reference, for example a fully qualified type or an alias like `Buffer = ...DTO.Sql.Buffer` elsewhere. Any leftover `miniDBACommon` text probably still needs a search across the project, including XAML namespaces. The real check is a clean build. A smoke test should confirm that role memberships still load both with and without the service connected.